The tutorial tests only cover the happy path at the login choice: typing a name and pressing Enter. Nothing checks the other two outcomes of that window. Pressing Enter with an empty name should be refused, leaving the player on the login choice. Choosing Facebook should link the account and carry the player through to the menu. Without coverage, a regression in either path could strand new players at the end of the tutorial or lose their Facebook link unnoticed. Add tests that pin both behaviours down.

The first-run test plays the tutorial to the "TFS_LoginModeChoose" state. It then steps the world once, finds the ModeChooseWindowView, fills NameField with "Snaily" and invokes EnterButton, and steps until "MenuScene" is loaded. That is the only path through the login window under test. Both the empty-name refusal and the Facebook button go unexercised.

I want a second test. It boots to the tutorial, plays stages while the state starts with "TFS_ShowHint", and reaches the same window. The single step plus FindObjectOfType lookup is now needed in two places, so I'm pulling it into a small static helper and having the existing test call it. That keeps the two tests in step if the way the window appears ever changes.

In the new test I first clear NameField and press Enter, then step a few frames so any delayed transition has a chance to happen. The state must still be "TFS_LoginModeChoose". Checking only right after the click could miss a transition that lands a frame later. Then, on the same window instance, I invoke FacebookButton. That checks the window is still live after a refusal, not just rebuilt. I step until MenuScene appears and assert that DataService.instance.UserCommonInfo.FacebookId is non-empty. How the Facebook login is answered in the test world, and whether it completes within StepUntil, probably depends on whatever stub the test setup provides, which still needs a look.